The maneuver (practice battle) screen controller drives its whole flow with bare integers: modes 0, 1, 2, 5 and 6, and steps 10 through 14 and 20 through 26, written directly into the state fields, switch cases and view-switching checks. Reading or changing the flow means working out what each number means from nearby comments. I want every mode and step value in this controller expressed through the project's shared named maneuver definitions, so the state machine reads on its own and stays in step with the rest of the maneuver code. Behaviour must stay exactly the same.

The controller keeps its progress in three fields: mnvmode, mnvstep and mnvstat. Start resets all three to 0. The first Update moves mode 0 to 1 with step 10 and calls SwitchView. DoOpponentSelect then walks steps 10 to 14: request the list, parse it (branching to 12 when the tutorial flag is set), preload, build the list, and wait for a decision. DoOpponentUnitDisp walks steps 20 to 26 for the unit screen. Modes 5 and 6 are not in-scene windows. They make SwitchView load HomeView or start the CombatView loading view. DoBackView, SwitchMonitorDescStr and the network error path in the request callback all test or assign the same literals.

None of these numbers says what it is. The comments carry the meaning ("Mode 0 is the state set in Start", "Views 5 and 6 leave this scene"). A reader has to cross-check 13 against the tutorial branch, or 23 against the reload loop, to see what a transition does. I plan to use the MNVDefine names for each value, such as MNVGM_OPPONENT_SEL, MNVGS_OPP_SEL_LOAD and MNVGS_OPP_UNIT_CONF. Mode constants get an MNVGM_ prefix and step constants MNVGS_. I expect MNVDefine to already hold these because no new definitions are planned alongside this edit, but I still need to look at that class. I have to confirm each name exists and maps to the literal it replaces: INIT to 0, OPPONENT_SEL to 1, OPPONENT_UNIT_DISP to 2, CHANGE_SCENE_HOME to 5, CHANGE_SCENE_COMBAT to 6, and the step names to 10–14 and 20–26 in order. The names must also be compile-time const fields, because C# case labels need constants.

I am deliberately not turning mode and step into enums here. Enums would be cleaner, but they would change the field types and ripple into callers. OpponentNode, OpponentSelect and ManeuverUnitCell probably write into these fields, and that needs a look. Using the existing integer constants keeps every external touchpoint unchanged.

Some values stay as they are. mnvstat's 1 and 2 in the step-23 switch are written by ManeuverUnitCell and the start button. I have no named definition for them, so they stay literal for now. The step-14 wait already uses OpponentSelect.OPP_SEL_BTN_DECIDE. Resetting mnvstat to 0 is a "cleared" value rather than a state, so it stays 0. Several comments still quote numbers, such as "Mode 14", "step 25" and "steps 22 or 25", and "Views 5 and 6". They remain accurate as long as the constants keep those values, so I can leave them.

The risky spots are the ordering-sensitive transitions. In step 11, mnvstep is set to the normal init step before GetJSONManeuverListData, so that the tutorial flag can override it with the tutorial step. That override and its early return must keep the same order. The error path must still send the list-request failure to the home scene and any other failure back to opponent-select init. SwitchView's else branches close the opponent window for any value that is not OPPONENT_SEL. They also depend on 5 and 6 returning early, and nothing changes there.

Since this is a pure renaming, a test should confirm the flow is unchanged. It should walk Start, then the first Update, then list load, preload, and list creation, and reach the opponent-select wait step. With the tutorial flag set, it should pass through the tutorial step. A decision should move to unit display at the unit-load step, and back should return to the list-load step. A start request should end in the combat scene change, and a list-request error should go home. Compiling against MNVDefine also checks that every name used as a case label resolves to a constant.